Cloud size can't be tuned today. The spawner exposes ScaleCloudmin and ScaleCloudmax in the Inspector, but clouds always come out sized between 2 and 3 whatever values are set there. Designers want those two fields to actually control the range cloud sizes are drawn from.

Right now the spawn loop picks ScaleCloud with a hard-coded Random.Range(2f, 3f). It ignores the public ScaleCloudmin and ScaleCloudmax fields entirely, and a doc comment on them even admits they go unused. The fix is to draw ScaleCloud from Random.Range(ScaleCloudmin, ScaleCloudmax) and drop the stale comment. I could delete the fields and keep the literals instead, but the fields are already public and meant for tuning, so wiring them in is the better choice. ScaleCloud also serves as the OverlapCircleAll radius, so these fields will change both the cloud's size and how much space is kept around it.

There are edge cases. Both fields default to 0 unless set, which would give zero-size clouds and a zero radius. Existing scene or prefab values probably need a look and should likely be set to 2 and 3 to keep the current look. Unity's float Random.Range also takes min and max in either order. A test should confirm that each spawned scale stays within the configured bounds.